The meter-removal code keeps a second local variable that only copies the `meter` argument. It adds nothing and makes the reader wonder whether it points to a different object. Remove the alias so the method disposes, marks as not alive, and returns the argument directly, with no change in behaviour.

In this removal path, when `meter.LogicalDeviceName` has a non-empty `DeviceName`, the code copies `meter` into a local `cmeter`. It then removes the key/value pair from `Instance.Meters` through the `ICollection<KeyValuePair<...>>` interface. That form only succeeds when the stored value is this exact meter, so a newer meter registered under the same name stays in place. On success the code calls `Dispose()` on `cmeter`, sets `isMeterAlive = false` on it, and returns it. `cmeter` is just another reference to the same object and is never reassigned, so the alias does no work.

I'll drop the local and use `meter` throughout the success branch. The order of dispose, clearing the alive flag, and return stays as it is. The comparison-based removal and the else branch don't change either. No callers are affected. A test should pin down that removing a meter still registered under its name returns that same instance disposed with `isMeterAlive` false. It should also check that a stale meter whose name now maps to a different instance does not evict the newer entry.